In the grid-based WPF control layout, row and column spans are applied to the wrong children whenever a name in ChildrenStringList does not produce a child, whether real or dummy. Each child is built from a name's position in ChildrenStringList, but its span is looked up by its position among the built children. So once one name is skipped, every later child takes the span meant for its neighbour, and a short span list can throw. Spans should follow the name they were written for, so that layouts stay correct when some names are skipped.

The build loop walks ChildrenStringList by index i. For each name it adds a ControlPositionInfo to _children, using the real control whose GetControlID matches or a dummy made by _parser.CreateDummyControl. Alignment and position values are read from the lists at that same i, so they are keyed to the name. The later pass over _children, though, uses its own loop index into _rowSpanList and _columnSpanList. The existing comment says it outright: the span lists are indexed by position in _children, and that only lines up while every name yields a child. If a name is skipped, the two indexes drift apart. From then on each child gets a neighbour's spans, and since _children can be shorter than ChildrenStringList, the mismatch goes quietly wrong rather than throwing.

The fix I want is to make spans follow the same key as alignment, which is the name's position. I'll keep a parallel list, _childrenNameIndex, and append i every time a ControlPositionInfo is added. That happens at the real-control branch and at both dummy branches. Then the span lookup becomes _rowSpanList[_childrenNameIndex[i]], and the same for columns. Another option is to store the name index inside ControlPositionInfo. That touches a type used elsewhere, and I'd have to check its other callers first. A third option is to pad _children with placeholders, but then skipped names would have to be rendered or filtered somewhere. A private parallel list is the smallest change.

Both lists must stay in step, so every _children.Add needs a matching index add. I still need to check whether _children is cleared or rebuilt anywhere, for example on reload. If it is, _childrenNameIndex has to be cleared at the same point, or stale entries will shift the lookups. The rule for list length also changes. A span list now has to be longer than the highest name index used, which ties it to ChildrenStringList. The comment should say that a list shorter than that throws.

Tests should build a layout where a middle name yields no child. They should check that the children after it get the spans written for their own names. A case with no skipped names should give the same spans as before. A third case should show that a span list shorter than ChildrenStringList throws rather than misplacing anything.